The shoot tests simulate a push notification by reaching into the UI thread and calling the push service directly. This bypasses the scripted driver that every other step uses. A push should be sent as an ordinary driver line, the way a device would deliver it, so these tests read like the rest of the script and stay in step with it.

Right now the deep-link test for an upcoming shoot calls h.Host.Ui.Invoke with TestHost.Resolve<IPushNotificationService>().ReceivedPushNotification and the briteren://shoot/{id} link. Every other step in the test goes through h.Run, so this one works around the driver. It also misses whatever the driver does after each line, such as snapshotting the screen and printing what changed. The driver now accepts a "push <link>" line, which resolves the push service and hands it the trimmed link. "network off/on" is handled the same way. So the fix here is simply to run "push briteren://shoot/{id}".

The same swap has already been made in the guninvite test in the other suite. The test should still pin down that the push lands on UpcomingShootViewModel with ShootItem set, and that the location name and host flag are correct. It should also check that the directions command prints the map line.